Several GUI tests answer modal dialogs by starting their own WinForms timer that polls for open forms and clicks them. The test that drives the options dialog from the main form does this too. The polling setup is repeated across test files. Each test should instead state only how it answers the dialog, so that all tests handle modal dialogs the same way.

Right now the options test builds a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for FrmRunX12Options, reads cbxQflag into quiet, checks cbxWflag and clicks btnOK. It starts the timer, calls btnOptions_Click, and then disposes the timer. That dispose does not sit in a finally block, so if the call throws, the timer stays alive. The same pattern appears in other test classes, such as the Answering helper in the spec-creation tests. Those classes also carry their own copies of the reflection helpers, which now come from ProgramDomain. I'll switch this test to the shared DialogAnswer.Answer, typed to FrmRunX12Options, and pass the act and the answer callback. Writing another local helper would only add one more copy of the pattern.

The test should still pin down two things. First, the Q flag is checked by default, so quiet must be true. Second, the W flag set through the dialog has to take effect afterwards. The callback may run more than once if the form stays open across ticks, but setting the values again does no harm. The quiet variable is still captured by the closure, so the assertion reads it after Answer returns. I need to confirm that Answer runs act synchronously and cleans up its polling even when act throws.